Button strips and category captions do not yet work in the property pane. When the pane lays out its rows, a button list is not placed: its buttons do not line up, its strip does not follow the row above, and the rows after it do not move down to make room. A caption row also cannot be built from an id and a name, so a category has no clickable header for collapsing or expanding. Both should behave like the other rows, so a pane that mixes buttons, captions and edit rows stacks cleanly and lets users fold categories away.

The pane's ResizePane gives every row of every category the widest name column, then calls each row's ResizeControls with itself. Rows place themselves at the pane's running _Height and advance it through IncreasePaneHeight. ButtonList holds a _container, the _Buttons and the _border and _interval spacings, and it can toggle the container's visibility, but it has no layout step. So nothing places its buttons or reserves its height. CaptionItem has its tooltip and button fields but no constructor that builds the header button.

For ButtonList I lay the buttons out by hand in container coordinates. The first starts at _border, and each next one starts _interval past the right edge of the one before. I also track the tallest button. The container then goes at x 0 and the pane's current _Height, as wide as the pane's ClientRectangle and as tall as the tallest button. The pane advances by that height plus _interval. A layout panel could do the flow, but the other rows place their controls directly against the running height, and matching that keeps spacing consistent. I skip everything when the sender is not a PropertyPane or the category is collapsed, so a folded strip takes no space. The check reads _Category as a Category, which assumes the row already sits in a category whenever the pane resizes. An empty list still advances the pane by _interval.

For CaptionItem, the constructor builds a flat, bold, left-aligned ButtonNoWrap with the image before the text and tags it with the row. Its click goes to _ItemEventHandler.Click_CaptionItem to toggle collapse, and its keys go to the shared _EventHandler. Height and interval are DPI-scaled from 23 and 2 through DpiService, which needs the CalraTec import. The width starts at 0 for layout to fill later. If construction fails, the control is disposed and the exception rethrown. Tests should pin the button x positions, the container's position and size, the next row landing below by the tallest button plus _interval, and a collapsed category adding no height.